Two session behaviours are broken. After the controller link drops and the operator takes the scheduler offline and then back online, no plot data ever arrives again. Also, slowing a zone's speed never logs "Velocity out of range", because each frame's speed is only compared with itself. Both should work, since operators rely on live plots and velocity alarms. The session tests should also confirm that, with Flag8_16mm set, step A distances read correctly over the 8 mm stroke without dropping the connection.

In SchedulerSvc the velocity check starts tempAvgVelocity from tempNewVelocity on every frame. That makes tempPercent zero after the blend, so no speed change can ever trip the velocity error. My fix is to keep a running average per motion record id, from 0 to 47, across frames, seeded from the first reading when the slot is still zero. I prefer this to a tolerance or a comparison against the recipe, because the existing systemMaxAvg blend already expresses the intended smoothing. The plotting restart is a separate problem. _CancelPlottingTask sets _plottingThreadCancelEvent before it checks the thread, and that probably leaves the event set when plotting starts again after going online. I still need to look at exactly where the reset belongs. The simulator needs a matching change too: it should start its state threads in Run and produce travel times on the same scale as the hardware.

In SessionTests I extend the reconnect test. It stops the controller answering, waits for Disconnected, sets Online to False, restores answering, calls GoOnline and waits for DataAvailable. The ordering matters because the problem only shows up when going offline happens while the link is down. The Flag8_16mm steps set DistA(0) to 5 and expect stepA.Distance(0) to be 5 and Distance(1) to be 8. They also assert that sending the recipe does not disconnect.

The new velocity test waits until at least cycle 2 with no errors, so the average has settled. It then drops FrvPctA(0) to 10 and waits for "Zone 1A Velocity out of range". That pins the first zone's step A to its message text.